Book titles reach the database by being pasted into the INSERT and UPDATE text, with single quotes doubled by hand. This is fragile: any title whose characters the driver reads differently from that one escaping rule can fail or be stored wrongly, and the statement text changes with every title. Titles should be sent to the database as bound values, so that a title such as "O'Brien's Guide" is inserted, revised and read back exactly as typed.

Today `Book` builds `QuotedTitle` by wrapping `Title` in quotes and doubling every apostrophe. `GetInsertStr` and `GetUpdateStr` splice that string and `Id` straight into the SQL, and `Main` hands the book to `control.Insert` and `control.Update`. The only protection is that quote-doubling. I want the title to be a parameter instead, with `?` placeholders in the SQL.

The DAO takes a `CommandParams` hashtable, and ODBC fills the `?` markers positionally, in the sorted order of the hashtable keys. So `Book` exposes a `Params` table keyed "1" for `Title` and "2" for `Id`, and both statements must put the title marker first. The UPDATE is already in that order. For the INSERT I swap the column list to `(title, id)` rather than renumber keys per statement. That lets one table serve both. The keys sort as strings, so "10" would come before "2". With only two keys that does not matter, but it is why I keep them single-digit.

I am not sure the `control` path passes parameters through, so that still needs a look. For now I add a small `Save` helper in `Program`: it gets a DAO from `DataFactory.GetDao()`, sets the text and params, calls `RunSql`, closes the DAO and returns the row count. The DELETE and SELECT strings still concatenate `Id` and a key value, and the reads keep using `control`. A test should insert titles containing apostrophes, update one with " (revised)", and check that `GetAll` returns each title unchanged, with the right id on the right row.